The 1334 by 750 UI reference resolution is hardcoded as literal numbers across several layout calculations, including the popup box placement next to a node. The code should read those dimensions from one shared definition, so the reference space is declared once and no file can drift from the others.

The popup placement works out aspectOffset as the reference ratio 1334/750 over the screen's width/height ratio. It scales the camera viewport position into a 1334-wide, 750-high space, with the height also multiplied by aspectOffset. It then compares x against half of 1334 to choose whether the box opens to the right or the left. Each of these uses a bare literal. The same 1334 appears in the marker positioning, the map container offset and the drag delta scaling. If the reference ever changes, or someone mistypes one copy, these would quietly disagree.

I'll swap every literal for ViewUtils.REF_WIDTH and ViewUtils.REF_HEIGHT, which need to be float constants so the divisions stay floating point. The 60-unit gap and the pivot choices stay as they are. Behaviour should be identical. A check that 1334/750 still gives about 1.78, and that the left/right split still falls at 667, would pin that down.